The phone remote feature in MainForm has no test. When it is enabled in the remote input config, the app starts an HTTP server that serves a page to the phone and lists the open tabs. Nothing checks that this still works end to end. I want a test that starts the form with the feature on and confirms three things: the page is served, the tab list comes back with the configured bearer token, and requests with no token or a wrong token get 401.

MainForm reads RemoteInputConfig from its file under Program.LocalDir and, when Enabled is true, probably starts listening on the configured Port and checks requests against Token. The existing MainFormTests drive the form through reflection helpers. Call invokes private members such as NewTab and MenuExit_Click, and Pump spins the message loop until a condition holds or a timeout passes. I can reuse both. I will pick a free port by binding a TcpListener on loopback port 0, reading the port back, and stopping it. I write the config JSON with that port and a fixed token before constructing the form, because the server is probably set up during startup.

The HTTP calls need care. The form runs on a WindowsFormsSynchronizationContext, and the server's work may post back to the UI thread. So I will not block on the request task. I pump until it completes, then read the result. The server may not be listening the moment the handle exists, so I first poll "/" until it returns success, catching connection errors along the way. Then I assert that the root body contains "<html" without regard to case.

The assertions are these. "/tabs" with no Authorization header returns 401. "/tabs" with a different bearer value of the same length returns 401. With the real token it returns 200, and the body includes the name of the tab I opened through NewTab, "phonetab". That last check shows the listing reflects the live tabs and is not a fixed response. Afterwards I delete the config file so later tests do not start a server, then exit and dispose the form, the same way the neighbouring test does.